When the database type chosen on the liquefaction form is GeoSystems, the import still goes through the generic SmartSync path, as if it were a gINT-style database. GeoSystems data should be brought in through its own import, with depths in the units the form already shows, so the input page fills correctly.

Right now frmLiquefaction sends each database type down one branch: LogPlot7 calls Import_LogPLot7, and everything else, GeoSystems included, falls into the Else that calls Import_SmartSync with an empty path, False, and the type d. That generic path is the mapping-driven one for gINT-style databases and probably does not suit GeoSystems data. I'll add an ElseIf for SmartSync.enDatabaseType.GeoSystems that calls Import_GeoSystem. It picks the depth unit the same way as its siblings: Meters when UnitSystem is Metric, otherwise ft. That keeps imported depths in the units already on the form. A dedicated branch matches how LogPlot7 is handled and is clearer than passing extra flags through Import_SmartSync.

Import_GeoSystem has to exist on the SmartSync object with that signature, and I still need to check it. A test should run a GeoSystems import in both unit systems and check that the input grid fills with depths in the matching unit. Other types, such as gINT, should keep going through Import_SmartSync.